The test classes for incidencias, bajas and procesos each carry their own copy of the helper that runs an action while automatically answering modal MsgBox dialogs with "Sí". The copies have drifted apart. Some answer Yes to every modal window, and they record the shown texts in different formats. I want a single shared behaviour that all the tests use. It should answer Sí only to Yes/No(/Cancel) questions and Aceptar otherwise, and return the texts in one consistent form.

Right now IncidenciasTests, BajasTests and ProcesosTests each declare a ContestandoSi. The IncidenciasTests version is the most careful. On a 150 ms timer it walks Application.OpenForms. For each modal form it reads the private msgbox_text and msgbox_buttons fields by reflection and records "title: text". It sets DialogResult.Yes only when the buttons are YesNo or YesNoCancel, and DialogResult.OK otherwise. The BajasTests and ProcesosTests copies set Yes unconditionally. ProcesosTests also records only the message text, or the form title as a fallback, with no "title: " prefix. So the same-named helper behaves differently depending on the fixture. That is how subtle test bugs get in, for example a plain informational box being closed with Yes instead of OK.

I'm moving the IncidenciasTests implementation, unchanged in logic, into the Ayudas module as a Public Function next to the other dialog-answering helpers, and deleting the three local copies. Being a module member, it stays callable unqualified from each test class. Anything that referred to it as IncidenciasTests.ContestandoSi or ProcesosTests.ContestandoSi, since those copies were Friend Shared, probably needs its call site adjusted, so I'll grep for that. ProcesosTests assertions that compare exact texts may need a look, because the recorded strings now carry the title prefix. A worthwhile test runs a YesNo question followed by an OK-only message and checks that both texts are captured and the question took the Yes branch.